The proposal test in the shop/life suite only covers a "yes" to the multi battle's NPC member 900102. It goes from the Propose scene's success, through the honeymoon battle, to the change of generation. A "no" answer is never exercised. The failure production and the way back to the Lobby could break and nothing would notice. I want the same test to refuse first and confirm the player returns to the Lobby. It should then propose again and accept, and the existing honeymoon and change-of-generation path should still run to completion after the refusal.

Right now ProposalLeadsThroughTheHoneymoonBattleToTheChangeOfGeneration starts at BattleSelect. It pushes scene params to ScenePropose with PARAM_TARGET_CHARACTER_ID set to "900102" and PARAM_IS_SUCCESS hard-coded to true. It changes the scene to Propose with no fade and waits until the state is "PlaySuccess". After that it checks the avatar info for Briar, taps OnToHoneymoon and follows the battle. The failure branch of the scene is never entered.

I want to cover the "no" without copying the setup block, so I'll pull it into a small static helper that takes the run and a yes flag. The flag feeds PARAM_IS_SUCCESS and also picks the state to wait for: "PlaySuccess" on a yes, "EndFailed" on a no. The "EndFailed" name is my reading of how the scene ends a failed proposal. I still need to check it against ScenePropose's state enum. A wrong name would only show up as a frame-wait timeout.

I could write a separate test for the refusal, but chaining both in one run covers something extra. After a refusal, a fresh proposal has to still work in the same game session. That catches leftover state in GameManager's scene params or in the propose scene. The refusal is dismissed by tapping ScenePropose.OnBackKey. I assert the return to the Lobby by waiting for at least one "api_lobby/top" request rather than by scene name. I need to confirm OnBackKey is the right exit from EndFailed and that it routes through the lobby top call.

After that the test calls the helper with true and continues exactly as before. The Briar avatar answer, OnToHoneymoon, startBattle and the change-of-generation checks stay unchanged. One edge to watch is that the Briar avatar answer might have been produced already during the failed proposal. That would make that assertion pass trivially, but it doesn't weaken anything that came after it. I'll update the comments so the helper and the test describe both answers.